When a certificate is loaded from a PKCS#12 store in the Microsoft provider, its issuer, subject and serial number come out wrong. They should match the certificate's real DER names and serial so that recipient and signer identifiers agree with other providers and with the certificate bytes.

At present the loader builds the X500Principal for subject and issuer from the UTF-8 bytes of X509Certificate2.Subject and .Issuer. Those are display strings such as "CN=Owner", not the encoded names. The serial BigInteger is also built from the UTF-8 bytes of the SerialNumber hex string, not from the number itself. Anything that later compares issuer and serial against the parsed certificate, for example to match a recipient or signer, will therefore fail. The self-signed test store probably hid this, since the subject and issuer there were the same string.

I'll use SubjectName.RawData and IssuerName.RawData, which are the DER names. For the serial, GetSerialNumber returns the bytes least significant first, so I reverse them into big-endian order before building the BigInteger. I need System.Linq for that. I'm unsure whether this BigInteger treats a leading byte of 0x80 or above as signed, and that still needs a look. A test should use a CA-issued certificate whose subject differs from its issuer, such as CN=Owner signed by CN=Issuer with serial 0x1234, and check that issuer, subject and serial equal what BouncyCastle reads from the same bytes.